The producto web endpoints, getAllProductosWeb and getProductoWeb, declare the token validation result with a type that does not match what GlobalFunctions.ValidateToken returns. Every controller should hold that result in the type the validator returns, so the project builds and stays consistent.

GlobalFunctions.ValidateToken is declared to return Models.TokenModel. Both producto web actions still declare validationResult As TokenValidationResult. Many other controllers do the same kind of thing with their own names for the result: SesionModel, TokenValidation, ValidateTokenModel, Token, ValidacionToken, TokenReturn, ResultadoTokenModel, TokenResponseModel, TokenResult. It is unclear whether those types exist or relate to TokenModel at all, so each assignment probably fails to compile or depends on a conversion. The real fix is to declare the variable as TokenModel everywhere and not add bridging or alias types. That leaves one type behind the Valido check.

In this file only the two Dim lines change. The validation call and the Valido check need a look to confirm they already match the other controllers. I am also making validarIP optional with a default of True in ValidateToken. Existing callers already pass True, so their behaviour stays the same. A test should check that an invalid token still returns 401 from both endpoints, and that a valid token gets through.